The OK and Cancel buttons on this password dialog, and the matching buttons on the login dialog, have no explicit size, and the save button in the data helper view has no explicit height. They look cramped. They should all share one consistent, slightly taller height so the forms look right.

Right now the dialog's InitializeComponent sets Location, Name and Text but no Size for btnOK and btnCancel, so both buttons fall back to the default Button size. They sit at (90, 90) and (175, 90), next to a txtpwd box sized 160×21. With the default height the buttons probably look short next to the text. The login form has the same layout with "登录"/"退出", and the save button docked at the bottom in the DataHelper code has the same problem.

I'll give each dialog button an explicit Size of 75×27 and leave Location alone. A 75-pixel width fits the 85-pixel gap between the two button positions. For the docked save button I'll set only Height to 27, because DockStyle.Bottom controls the width. Changing the font or using AutoSize would make heights vary with text and DPI, so a fixed size is simpler. A check should confirm that both buttons report 75×27, that they don't overlap, and that the form's client area still fits them below y=90.